Compiled snippet sheets do not run correctly. The sheet title and the main-sheet flag are read while a sheet is loaded but are never kept, so the loaded bytecode cannot report them. An If snippet branches the wrong way: its jump fires when the condition is true, not false. Function-call snippets do nothing at run time, because the interpreter has no handling for loading call arguments or for invoking the function. Sheets should load with their title and main flag intact, take the correct branch, and execute function calls with their arguments.

At present `LoadFromStreamReader` is static. It reads `ttl` and `isMainSheet` from the stream and then drops them. I make it an instance method so it can assign `Title` and `_isMainSheet` directly. Every caller that uses it statically then needs a look, and it probably has to go through an instance now. Adding more out parameters would also work, but the method already fills instance-like data. Storing the values on the object is simpler and keeps the signature close to what it is.

The conditional jump in the execute loop adds `Instr.p2 - 1` to `inptr` when `result.Value` is true. The compiler probably emits this jump to skip the then-block, so the skip belongs on false. Flipping the test is the smallest fix, and I leave the offset arithmetic unchanged.

For function calls I add a local `_stack` list for each run. `ioLoadStackBase` evaluates the `ExpressionClass` at `p1` and pushes the result. `ioInvokeFunction` reads the argument count from the resource at `p2`, takes that many items from the top of the stack in order, removes them, and calls `ExpressionExecutionEngine._Invoke` with the name at `p1`, storing the return value in `_LastResult`. The count must be boxed as an int, because the unboxing cast fails otherwise. I also need to confirm that `_Invoke` is reachable. A zero-argument call should work, since `GetRange` with count 0 is fine.

Tests should cover these cases:
- The title and main flag survive a round trip.
- An If with a false condition takes the skip.
- A function call receives its arguments in order.